In the account tree totals, a group's debit and credit totals sometimes include accounts that do not belong to it. This happens when the group's id appears as part of a longer id elsewhere, so group 12 can pick up rows under 112 or 123. The inflated subtotals make the returned group balances wrong. Each group should total only its own subtree, and leaf accounts should stay as they are.

Right now, for a row with NodeType=1, the query sums Debit and Credit over every row in #tt whose sort path satisfies LIKE '%'+t.NodeID+'%'. That is a plain substring test, so any path that contains the group's id inside a longer id also matches. The group's own row adds nothing, because sum skips the null from the left join, and that part is fine. The real fault is the loose match. The query probably assumes the sort path is a list of node ids separated by underscores. I want the id to match only as a whole element of that path. So I put an underscore at each end of tt.sort and match against '%[_]'+t.NodeID+'[_]%'. The brackets matter, because a bare underscore in LIKE is a single-character wildcard and would bring the false matches back. Padding both ends also covers an id that is the first or last element of the path. A CHARINDEX test would have the same substring problem. Splitting the path into a table would be much heavier for a query that already works row by row.

I should still check how sort is built, to confirm that underscore really is the separator and that ids never contain '_' or '%' themselves. Either would still break the pattern. A test should use groups whose ids nest as substrings, such as 1, 11, 12 and 112, each with leaf accounts that carry ledger amounts. It should assert that every group's Debit and Credit equal the sums over its true descendants only. It should also check that leaf rows and top-level groups keep their values.